The appearance settings page subscribes to the app-wide data-changed event in its constructor and never unsubscribes. Every page instance created by navigation stays reachable and keeps reacting to theme changes after the user leaves it. Only the visible page should listen, and abandoned pages should be free to be collected.

Right now the AppearancePage constructor attaches OnAppDataChanged to AppState.DataChanged, and nothing ever detaches it. AppState outlives every page, so its event holds a reference to each AppearancePage the frame has ever built. Those pages are never released. Every data change then calls SyncTheme on all of them, including pages that are no longer in the visual tree. Detaching in a finalizer or destructor can't fix this, because the subscription is exactly what keeps the page alive.

I'll move the subscription into OnLoaded, which already exists, and add an OnUnloaded handler that removes it. That ties the listener to the time the page is actually on screen. OnUnloaded also has to be hooked up to the page's Unloaded event in the XAML, which I still need to check. If a page is loaded again, it subscribes again. Because the handler was removed on unload, it is never attached twice. A test should navigate away and back several times, then raise DataChanged. It should confirm that only the live page runs SyncTheme and that earlier instances can be collected.